When a player drags an item and lets go over no area, it should go back to the area the finger picked it up from, or to its default location if it wasn't in one. Today it can land in an area it left earlier for some other reason, get moved by the old area as the drag begins, or be refused the way back.

Right now `lastArea` is written in the exit path whenever `currentArea == area`. That means any exit counts, not only one caused by a drag. An item an area hands off or releases on its own still remembers that area. A later drop over nothing then sends it there, even though the finger took it from nowhere. I'll record `lastArea = currentArea` at the start of the drag instead, and stop setting it on exit. If the item is in no area when picked up, `lastArea` becomes null and the fallback resolves through `defaultLocationId` as the doc comment says. Also, `HandleOnDragStart` calls `InterruptAction` while the item is still parented. Whatever the area does when letting go, such as moving its children, carries the item along. Unparenting first keeps it under the finger.

The fallback also requires `CanAttachArea(fallback)` on top of `fallback.CanItemTriggerArea(this)`. That extra gate can probably refuse the very area the item came from. I'll rely on the area's own `CanItemTriggerArea`, so the destroy area needs to enforce `CanDestroy` there. The jigsaw piece, which never goes back into a slot, needs its own tween back to `startPosition` when it ends up in no area. Tests should cover three things: a drop over nothing returns the item to the area it was dragged from, not one it exited earlier; an item dragged from no area goes to its default location; and starting a drag does not shift the item.